The Android binding for the PDF search view has no public way to listen for search events. The invoker for `PdfSearchView$Listener` already exists, but the managed listener interface it implements is not declared, so apps cannot react to a search.

C# code should be able to implement the listener and be notified when a search starts, when more results arrive, when it completes or is cleared, when it fails with an error, and when the user selects a result. Until that works, apps that embed the search view cannot track search progress or respond to a selection.

The file already holds `IPdfSearchViewListenerInvoker`. It is registered against `com/evvira/ui/search/PdfSearchView$Listener` with `DoNotGenerateAcw=true` and declares that it implements `global::EvviRa.UI.Search.IPdfSearchViewListener`. That interface is what callers need, and nothing in this namespace declares it. So the invoker refers to a type that does not resolve, and managed code has nothing to implement when it wants to receive callbacks from the Java listener. Related search-view bindings, such as `AbstractPdfSearchView` implementing `IPdfSearchView`, are filled out alongside this one, so this gap sits in the same area.

I want to declare the interface right above the invoker, in the same namespace. That follows the pattern used for the other listener bindings such as `IFormListenersOnChoiceFormFieldUpdatedListener`: a public partial interface deriving from `IJavaObject` and `IJavaPeerable`, marked with `Register` that points back to the Java name and names the invoker type. Keeping it partial leaves room for hand-written additions elsewhere. The other choice would be to drop the invoker and expose only a concrete class, but then callers could not pass their own implementations to the Java side, and the invoker would have no purpose.

The Java listener has six callbacks. `onSearchStarted(String)`, `onMoreSearchResults(List)` and `onSearchResultSelected(SearchResult)` map to `string?`, `IList<SearchResult>?` and `SearchResult`. `onSearchCompleted()` and `onSearchCleared()` take no arguments. `onSearchError(Throwable)` maps to `Java.Lang.Throwable`. Each method's `Register` attribute needs the exact JNI signature plus a connector string such as `GetOnSearchStarted_Ljava_lang_String_Handler:EvviRa.UI.Search.IPdfSearchViewListenerInvoker, EvviRa.Android`. I still need to check that the invoker defines a static handler method with each of those names and matching marshal delegates, because a mismatch only shows up at runtime when the Java side calls through.

Nullability is the subtle edge. I mark the query string and the results list nullable, since Java may hand over null there, for instance for an empty query or while results are still arriving. I keep the error and the selected result non-nullable, because a callback for those should always carry a value. The list parameter also has to marshal as a managed `IList` of `SearchResult`, so the invoker's handler must wrap the Java list correctly. Other files may still refer to this listener by another name, and the search view's setter or registration method probably needs a look to confirm it accepts this interface type.

A test should implement `IPdfSearchViewListener` in C# and attach it to a search view. It should then drive a search and assert that started, more-results, completed and selected fire in order, with the right arguments crossing the bridge. It should also cover cleared, and error with a real `Throwable`. A reflection check that every interface method carries a `Register` signature matching its invoker handler would catch connector typos before they turn into missing-method failures at runtime.